In the trace resolve routine, the comment explaining how the distance is reconstructed opens with "Assuming", so it reads as if the meaning of m_T0 were uncertain. The local variable that holds the corrected amplitude/distance point is named neww, which says nothing about its contents. Both make this code harder to read. Clean them up without changing behaviour.

The comment above the calculation of pp says "Assuming m_T0 holds the synthetic phase in turns of LAmb". The code right after it uses m_T0 in exactly that way: pp is m_CentralDistance / m_mfr.LAmb, clamped with Math.Max to at least 0.5, and the fractional value is shifted by the nearest whole number of turns. Since the code treats this as fact, the hedge only leaves readers unsure. I'll state it plainly and keep the worked example (pp=10.2, T0=0.3, Round(9.9)=10, distance 10.3 * LAmb) as it is, because that example is what makes the rounding clear.

In the inner loop, neww is built from mrpts[i].Amp and DDpp. It is then passed through m_cvdMain.CorrectAD with CorrectionOperation.FullCorrection and cast back to AmpDistPT, and its Dist is rounded into mrpts[i].Dist. I'll rename it to adp, which names the type it holds. It is local to that block, so only its four uses change, and I should check that no other adp exists in the enclosing scope. Nothing here changes behaviour, so no new test is needed beyond a rebuild and the existing tests still passing.